The install tests hardcode where the Ranger scanner plug-in folder lives and where the dated install log is written, and they repeat the bitness check and the date format inline. Whenever the installer's idea of those locations changes, the tests drift or break. The tests should resolve these locations the same way everywhere, from one shared place, so they stay correct on both 32-bit and 64-bit machines.

Right now the license check in the first test builds its path inline. It calls MainForm._Is64BitOperatingSystem() to choose between "C:\Program Files (x86)" and "C:\Program Files", then appends "\Silver Bullet Technology" and the plug-in subpath. The logging test reads "C:\ProgramData\Quarevo\Quarevo_" plus today's yyyyMMdd date plus "_InstallLog.txt" through File.ReadAllLines. Both rules are knowledge the test file copies from the product. If another test needs them, or the layout changes, each copy has to be updated by hand. I want small helpers: one that returns the Silver Bullet Technology base folder, and one that returns the install log's contents. The tests then only add the parts they care about, such as "\Ranger\Scanner Plug-ins\SS_Edge\License.dat".

I split the returned log text on Environment.NewLine and use RemoveEmptyEntries. This is not the same as ReadAllLines, which keeps blank lines. The assertions that expect six lines and "Log For " in lines(1) therefore depend on the log having no blank lines worth counting. I need to confirm that before relying on it. The date is still computed at read time, so a run that crosses midnight can still miss the file. Other tests that read the log or the Ranger path probably should move to the same helpers.